The data-entry tests and the surface-fuels tests each carry their own copy of the same steps: importing the sample.pmd protocols through Project Management → Utilities → Import Protocols, opening a visit's tab in the Data Entry pane, walking a control's descendants, and reading the project file again. The copies can drift apart and make each suite harder to read. One shared set of these steps is wanted. Separately, a grid test still tolerates an empty row saved from the grid's pending new-record row under Mono. That tolerance should go, so the test fails if an empty row is ever saved again.

Today DataEntryTests holds `Descendants`, `ImportSampleProtocols`, `OpenTab(Of T)` and `ReopenProject` as Private Shared helpers. SurfaceFuelsTests has its own `VisitWithSampleProtocols`, which repeats the import dialog handling: filling the file-name combo, clicking Open and then Yes, and checking for "Import Successful". It also adds the MM_SampleEvent_Protocol rows and saves. It carries its own helper for opening the visit in Data Entry as well. These are two versions of one user path, and only one of them gets fixed when the dialog handling changes.

I plan to make the DataEntryTests helpers Friend Shared so the other test class in the assembly can call them, and not move them into a new shared module. The helpers already live where most of their callers are, and `ImportSampleProtocols` already finds sample.pmd relative to the DataEntryTests assembly. SurfaceFuelsTests then reduces `VisitWithSampleProtocols` to making a new project with a unit and a visit and calling `DataEntryTests.ImportSampleProtocols(visit, protocols)`. Its own copy of the open-in-Data-Entry helper should go in favour of `OpenTab`, and I should check that its callers expect the same return shape. I also need to see whether `VisitWithSampleProtocols` is still used outside SurfaceFuelsTests. If it is not, it can become Private again. The imports that only the old copy needed, such as the App alias and BaseControls, can then be dropped.

The grid test that adds trees rows through `SavedAndReopened` currently filters out any shown row equal to "=". It does this because under Mono the grid's pending new-record row was saved as an empty row (item 5 of the issue). I want the assertion to compare the shown Num/Note rows exactly against "1=pine" and "2=fir". A filter like that would hide the defect if it ever came back, so the comment goes along with it.

With the strict assertion, the test pins down two things: an untouched new-record row is not saved, and the reopened grid shows exactly the entered rows in order. This probably depends on the save-path handling of the new-record row being right on every runtime the suite runs on. If the test fails under Mono, that points at the grid save logic and not at the test.